Resizing a selection frame beyond the clip rectangle produces wrong bounds. Dragging past the top shortens the child but leaves it sticking out above, and dragging a corner past an edge can make it wider instead of fitting. Disposing the manager should also stop its mouse handling.

When a resized rectangle crosses the top of the clip, the code subtracts the overshoot from `Height` but never moves `Y`. The rectangle gets shorter yet still starts above `clip.Top`. I need to set `newRect.Y = clip.Top` there. In the left-edge branch, the rectangle is shifted right to `clip.Left`, and then an overflowing right edge is handled with `Width -= clip.Right - newRect.Right`. That amount is negative, so the width grows and overshoots even more. Flipping the operands trims exactly the overflow. In both branches the aspect-locked recomputation should still follow from the corrected dimension. A test should drag a corner far past the clip and assert that the child exactly fills the clip on that side, both for a left overshoot and for a downward one.

`Dispose` clears its own events but leaves `Parent_MouseDown` attached to `_parent` and `Control_MouseDown` attached to every control in `_controls`. A disposed manager therefore still reacts to clicks. I'll unhook all of those before the events are nulled.